Several private identifiers in the gameplay script are misspelled or misleading. The combo score factor is spelled "comboMultiplayer" when it means a multiplier. The loop variables that pause and resume every AudioSource under the player are called "engineTrafic", which is both misspelled and too narrow. The names should say what the values really are, and behaviour must not change.

Today `AddComboScore` adds `combo * comboMultiplayer` to `currentScore`. The doc comment already calls it the score added per combo step, which is a multiplier and has nothing to do with multiplayer. `PausePlayerSound` and `ResumePlayerSound` loop over every AudioSource returned by `GetComponentsInChildren` on the player, not only an engine or traffic sound. So `engineTrafic` misdescribes the loop variable as well as misspelling it. I rename the field to `comboMultiplier` and the loop variable to `audioSource`.

The field is private and has no `[SerializeField]` on it, so Unity should not be storing a serialized value under the old name. It probably has no other users outside this class, but a project-wide search is still worth running. This is part of a wider cleanup of misspellings, such as `platformaY` and `claimnScore` elsewhere. No logic changes: the value 100 and the pause and unpause calls stay the same. A test should check that a combo of 4 still adds 400, and that pause and resume still reach every child AudioSource.